In the generated license quote HTML, the currency label in the "Total con IVA" row is inserted raw. If the currency string contains characters such as &, < or >, the document breaks or renders wrongly. The currency should show as literal text.

The controller builds the quote document as an interpolated HTML string. The monetary amounts go through the helper M. The currency name `moneda` is dropped straight into the total row's label cell, "Total con IVA ({moneda})". Whatever characters `moneda` carries end up as markup. I don't know for certain where `moneda` comes from, probably a stored setting or request data, so I shouldn't rely on it always being a plain code like MXN.

The fix is to escape `moneda` at that interpolation point. System.Security.SecurityElement.Escape is already available without new usings and handles <, >, &, " and '. WebUtility.HtmlEncode would also work, but this keeps the change local and adds no dependency. A null `moneda` is worth a thought: Escape returns null and interpolation prints nothing, the same as today. Other interpolated fields in this template probably need the same review. A test should render the quote with a currency like "A&B<x>" and check that the total row contains the escaped entities rather than raw tags.